The state (Estado) endpoints still authorize requests against the old numeric permission grants (create, read, update). The other Empresarial controllers are moving to the company's standard permission catalogue, which uses inclusion, query and alteration permissions. Until Estado follows, a user's access to states is decided by a separate set of rules from the rest of the module, and permission management has to cover both. Creating, reading, listing and updating states should be governed by the standard Empresarial inclusion, query and alteration permissions, so access stays consistent across the module.

Today each action on EstadoController carries a PermissionAuthorization attribute that casts a PermissionGrant member to int: Estado_Criar on CreateEstado, Estado_Ler on both ReadEstado and ReadEstados, and Estado_Atualizar on UpdateEstado. The constructor passes DomainType.Estado to the base class, which binds the inherited Create, Read, Find and Update helpers to the state domain. The neighbouring controllers (Contato, Comprador, Documento, Departamento, CategoriaProduto) are switching to named constants on WKEmpresarialPermissions in Radar.API.Model.Core.Permissions, so Estado is one of the last holdouts still on the legacy grant enum.

The mapping is direct. Criar becomes ESTADO_INCLUSAO, Ler becomes ESTADO_CONSULTA for both the single read and the filtered list, and Atualizar becomes ESTADO_ALTERACAO. I keep the same create/read/update split the endpoints already have instead of collapsing anything. I want to confirm that WKEmpresarialPermissions really defines those three ESTADO constants and that PermissionAuthorization has a constructor that accepts them. The int cast goes away, so the attribute's argument type probably changes too.

I need to add the using for Radar.API.Model.Core.Permissions. The other controllers then write the domain argument as Model.Empresarial.DomainType.X, which suggests that namespace probably brings in a second DomainType and makes the bare name ambiguous. I'll qualify DomainType.Estado the same way rather than aliasing the using, so this controller matches the others. The Comprador controller also drops its using for Radar.API.Model.Enum. Whether this file still needs any of its remaining usings once PermissionGrant is gone needs a look, and I should check nothing else here still references PermissionGrant. The routes, response types and base-class wiring stay as they are.

Tests should pin the permission each endpoint demands. A caller holding only the query permission can read and list states but is refused on POST and PATCH. The inclusion permission is needed for POST and the alteration permission for PATCH. A caller who holds only the old Estado grants should no longer be authorized through this controller. A simple reflection check that each action's attribute carries the expected constant would also catch a copy-paste slip, such as ESTADO_CONSULTA left on the create endpoint.